The request info form can now be opened from the menu without a request: the officer types a request code or scans an item barcode to load it. But after saving, accepting or rejecting there, nothing visible happens. The form only sets an OK result, which does nothing on a non-modal window. The officer needs the form to refresh and show the request's new state after each save or reject.

Today every success path sets Me.DialogResult to OK: the accept save (SaveAcceptRequest), the other save (SaveRequest), the reject in rd.RejectRequest, and the separate save path in the other partial file that also shows "บันทึกข้อมูลเรียบร้อยแล้ว". When a caller opens the form with ShowDialog and passes a requestid, that is right, because the dialog closes and the caller refreshes. When the form is opened from the menu, the officer enters a code in txtrequestcode and it is loaded through Getrequestid or GetrequestidByItembarcode. That form is probably shown non-modally, so setting DialogResult neither closes it nor redraws it, and the screen keeps showing the status from before the save.

I am adding one helper, Saved, and calling it from all four success paths. It still sets DialogResult to OK, so callers that use the modal form see no change. When Modal is false, it also calls ShowRequest to reload from the current requestid and rd. I prefer this to copying a Modal check into each branch because the four paths already match and are easy to drift apart. A test should check both cases. In modal use the form returns OK after a save or a reject. In non-modal use it stays open and shows the updated status, with buttons set for the new state.